The game scene has no battle buttons. A player cannot start an air raid or an event from the screen, drop bombs during a raid, change the anti-air mode, or turn the free camera on and off. Today the example program has to drive the bomb run from outside. I want air raid, event and bomb buttons that appear only when their press can do something. Bombs that land should knock out the ground's bomb points and count toward the raid's objective, so that a player can win the air-raid stage with the interface alone.

UI_Manager covers the stage opening, the event result, the air raid alarm, the slot popup, the closing fade and the storage screen. The only press it forwards is StoragePress. Game_Manager's air raid and event data can each report readiness (AirRaidReadyCheck, EventReadyCheck) and can start (AirRaidStart, EventStart). BombAssignment hands back explosions for the live bombers. Nothing in the interface connects to any of these, and nothing turns a finished explosion into a destroyed bomb point, so the raid's objective cannot move forward through play.

I'll look up three transforms under UI_Manager in Start: AirRaidButton, EventButton and BombButton. Each Update I set whether each one is active. The air raid and event buttons follow the data's own ready checks. The bomb button shows while the game status is S_Attack and the game has not ended. Hiding a button with NGUITools.SetActive means a press on it simply fails, which is better than checking state inside every handler. The press handlers stay thin and follow the StoragePress pattern. AirRaidPress and EventPress start the matching data. AntiAirPress moves the anti-air type on modulo 3, which probably steps None, Manual, Auto in enum order (I still need to check the enum), and plays the target-on clip. DynamicCamPress flips the camera's dynamic flag. The anti-air and camera buttons are always shown, so I don't look them up.

BombPress calls BombAssignment with a count of 4 and charge levels 1 and 2, kept as public fields so they can be tuned, and passes whether any explosion came back to the bomb charge sound. I could have a per-press coroutine wait on each explosion. Instead I keep one pending list and drain it from Update, walking it backwards so entries can be removed. An explosion is ready once its _StartTime has passed and either no effect is selected or its effect is still active. I skip it while a selected effect is inactive. When an explosion is ready, it finds the nearest bomb point under _GroundT that is still active, hides it, and calls WaveObjectiveCheck. The search goes through the existing BombPointList helper, and I need to confirm it collects inactive children as well, so that a hidden point is skipped rather than missed.

Several edge cases matter. A press with no live bombers returns an empty list and only plays the "no charge" sound. Each explosion hides at most one point, and it drops without effect if every point is already down, so extra bombs cannot count a point twice. If the scene lacks any of the three button nodes, FindChild returns null and the Update line will throw. The scene builder therefore has to create all five buttons and wire their onClick to these handlers.

Outside this file, the scene construction adds the buttons. The example program stops calling its own bomb run and instead presses buttons when they show. It also tries the anti-air mode and the free camera once in a steady fight.

Tests should pin down the following. On stage 3 the air raid and bomb buttons refuse presses until the war situation is full. After that the air raid press readies the raid and reaches S_Attack with the ground shown. Repeated bomb presses hide all three bomb points, pay the ground reward, move the stage to 4, and leave the bomb button hidden. Off the air-raid stage the air raid button stays hidden even at full war situation. The event button starts the boss event only once the war situation allows it.